The ground battle contender report panel is hard to read and maintain. Its refresh logic and its troop-cell layout code use placeholder local names such as num, num2, num3, num4 and text for the final manpower, total manpower, manpower limit, ghost-assigned manpower limit, localization key, and initial/final troop counts. Anyone changing the reinforcement math or the manpower label has to trace every line to work out which value is which. Give these locals names that describe what they hold, so the panel's intent is clear. The rendered text, tooltips and layout must not change in any way.

The panel's refresh pulls several values from GroundBattle.BattleReport. It rounds the opponent's final and total manpower and takes the ceiling of the manpower limit, all indexed by EmpireOpponentIndex. It then builds the manpower label from the final value and the limit, and builds the reinforcement label as total minus final, clamped at zero. Next it picks either the attacker or the defender "manpower limit from ghosts" and appends a localized line to the manpower tooltip when that value is positive. It also builds a Player or Enemy localization key for the damage icon tooltip. Further down, the troop-cell layout reads initial and final troop counts per type and only shows cells whose initial count is above zero.

None of this is broken. The problem is that every one of these values sits in a local called num, num2, num3, num4 or text. The second method reuses num and num2 for troop counts, so the same names mean different things in the two places. Reading `num2 - num` tells you nothing. You could easily swap the operands, or show the total where the final value belongs, and nothing in the code would look wrong. That is the need: a reader should be able to check the arithmetic against the label format without tracking types and sources by hand.

I am renaming the locals only: finalManpower, totalManpower, manpowerLimit, manpowerLimitFromGhosts, damageDescriptionKey, initialTroopCount and finalTroopCount. I considered pulling BattleReport into a local or splitting out helper methods, since the repeated `this.GroundBattle.BattleReport` chains invite it. I am not doing that here. The goal is a change that is obviously behavior-preserving, and reshaping the expressions would make that harder to confirm. The existing comments already explain ordering assumptions, such as the tooltip reset by base.Refresh and the enum-ordered cell index, and they stay as they are.

The thing to get exactly right is the mapping. The value rounded from OpponentFinalManPowers becomes finalManpower. The value from OpponentTotalManPowers becomes totalManpower. The ceiling of OpponentManPowerLimits becomes manpowerLimit. The label still uses final and limit, and the reinforcement clamp still computes total minus final between 0 and positive infinity. In the troop loop, the InitCounts value must be the one that feeds MaxTroopCount, the `> 0` visibility check, and the first count argument to Refresh. The FinalCounts value stays the second count argument. If either pair gets transposed the code still compiles and silently shows wrong numbers, so I check each use against its source array.

These are method-local names, so nothing outside the file depends on them and no other file needs to change. Where a new name appears inside a nested scope, I should confirm it does not shadow a field or clash with another local in the same method. The old names in each method are fully replaced, so none should be left behind.

A test, or a manual check against a saved battle report, should pin the rendered strings. That means the "final/limit [manPower]" label, the reinforcement value being total minus final and never negative, the ghost tooltip line appearing only when the relevant ghost limit is positive, the Player versus Enemy damage tooltip key, and troop cells that are hidden for zero initial counts and refreshed with the correct initial and final counts otherwise. All of these should be identical before and after the change.